When a WhatsApp message with no type and no order link (only a phone number and text) goes into the WhatsApp queue, it should still be published to the Kafka producer for that phone. It should not create any order history entry. A plain notification like "Seu pedido saiu para entrega" must not leave fake order history behind or fail because no order exists. This behavior needs a regression test so it stays that way.

AdicionarEventoWhatsapp takes an EventoWhatsappInput, validates it, and then continues in _ContinuarAposValidacao. That method receives the input, an integer (5 in my call; its exact meaning needs a look, probably the acting user or company), the db context, a TransactionContext and an IRegistrarEnvioWhatsappMicroKafka producer. The producer's Registrar gets a RegistrarEventoWhatsappInput whose Celular should come from the input's Telefone. The risk is the path with no message type. It probably assumes an order exists and either writes to HistoricosPedidos or errors out. I want that behavior fixed in a test rather than left to chance.

I call _ContinuarAposValidacao directly instead of the full Executar entry point. That lets me inject a producer and skip validation that may depend on data I don't want to seed. The fake, ProdutorWhatsappKafkaDeTeste, implements IRegistrarEnvioWhatsappMicroKafka, records each Celular, and returns a successful ResultadoOperacao<bool>. This follows the existing producer fake used by the earlier test in MensageriaTests. The database is a fresh SQLite one from AmbienteDeTeste.NovoBancoSqlite, so HistoricosPedidos starts empty and any row in it would come from this call.

The test should pin down three things. The status is SUCESSO, with output.Erro?.Mensagem passed as the failure message for diagnosis. The producer receives exactly one publication, for "5511999990001", which confirms Telefone is mapped to Celular with nothing duplicated. HistoricosPedidos stays empty. The file also needs a using for Enterprise.UseCases.Mensageria.Whatsapp to reach these types.